The grid-properties `Insert` method never closes its connection after running usp_FormGridPropertiesInsert, unlike the other methods in this class. Connections can stay open and leak. It should release the connection the same way its siblings do, and still return the new ID.

Today `Insert` builds the command, adds the parameters, calls `ExecuteScalar` and converts the result with `Convert.ToInt32`, then returns the ID straight away. The doc comment says plainly that, unlike the other methods, it never calls `CloseConnection`. So every call probably leaves the connection it opened hanging, unless a caller-supplied transaction manages it elsewhere.

The fix follows the class's own pattern. I call `DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran)` after the scalar is read and converted, and before returning. Passing `sqlTran` presumably lets the manager leave a connection inside a transaction open; I still need to confirm that behaviour in the manager. If `Convert.ToInt32` throws on DBNull, the close is skipped, just as in the other methods. I'm not adding try/finally here, so the method stays consistent with them. The doc comment also has to change so it says the method now closes the connection. A test should check that the connection is closed after a call without a transaction, and that the returned ID is unchanged.